The gameplan frequency setting's low tier is being renamed from "Rarely" to "Rare" to match the other frequency values. The simulation code that reads a team's gameplan has to follow that rename. Choosing the low frequency for base stealing, bunting, playing the infield in and infield shifts should still make the AI more conservative than at the default. The intentional-walk decision should also treat this tier as its cautious setting. Nothing else about these decisions should change.

Right now four decisions in this part of BaseballSim check for Gameplan.EFrequency.Rarely and tighten their thresholds when they find it. Stealing narrows the good-runner run-differential magnitude to 2 and raises the required speed to 9. Bunting sets the maximum total bunt advantage needed to 1 and the minimum inning for a 3-2 bunt with a good bunter to 9. Infield-in sets the minimum run differential to -1, and to 0 with a runner on third. The shift raises the required power rating from 8 to 11. Once the enum member is called Rare, every one of these comparisons stops compiling, so each one has to name Rare instead.

I could keep Rarely as an alias with the same value as Rare. That would leave two names for one value, though, which makes ToString output and switch statements confusing. A clean rename is better. All the numbers inside these branches stay as they are; only the enum name in the condition changes.

The intentional-walk logic in the other file currently keys its cautious branch (minimum inning 9 instead of 7) off EFrequency.None, and it will key off Rare from now on. That is a change in behaviour, not just a rename: a gameplan that was set to None will probably no longer reach that branch. I still need to check the rest of the enum's uses: UI labels, any switch over EFrequency, and saved gameplans, which could break if they store the name rather than the integer. A test should set each frequency to Rare and confirm the tighter thresholds apply. It should also confirm that the default settings keep the baseline values: speed 4 and 8 for stealing, power 8 for the shift, and inning 7 for intentional walks.